When the game switches to a new screen or state, that state's initial setup runs before its reactive systems are listening. Any changes made during setup are missed, so screens like Collection, League and Shop open without their initial content. Setup changes should be picked up on entry. Currency analytics bookkeeping also needs to run every frame.

In SwitchController the new controller calls currentController.Initialize() first and ActivateReactiveSystems() second. Reactive systems only collect entities that change after they are activated. So anything an initialize system creates or replaces never reaches them, for example the selected tab, a rank marker or shop cells. The fix is to swap the order: activate the reactive systems, then initialize. I prefer this over re-triggering components by hand inside each initialize system. The ordering is the cause, and correcting it in one place covers every controller. One edge case needs a look: a reactive system might now react to entities an initialize system creates and expect state that is not ready yet. That is probably fine, because reactive systems run on the next Execute, not during Initialize.

Separately, I'm adding AnalyticsSystems, built from contexts and services, to lateGlobalFeatures after VibrationEventSystems. This lets the currency analytics cleanup run late each frame. Tests that were skipped for this ordering issue should be re-enabled: the Collection cards tab, the League rank marker and the shop opening on the chest tab. Each should check what is visible on entry.